Custom AppLog events sent through the SDK wrapper never reach the SDK, because the event call fails on the Android side. Separately, Java object references created for event calls pile up and are never freed. Events should be delivered reliably, without leaking JNI references over a long session.

The event-reporting method builds an AndroidJavaClass for AppLogManager and fetches the singleton with CallStatic("getInstance"). It then calls onEventV3 on that returned instance using CallStatic. In Java, getInstance returns an object and onEventV3 is probably an instance method, so the static call can't resolve against an object reference. The event is dropped, probably with a JNI exception. The fix is to use Call on the instance, since the code already goes to the trouble of getting the singleton. Switching to a static call on the class would only make sense if the Java method were static, and the getInstance pattern suggests it isn't.

Neither the class nor the instance is ever disposed, and each event leaks two global references. I'll dispose both once the call returns. The same problem exists in the runOnUiThread task above, where a map object is built and never released. I'll dispose it after the try/catch so it's freed even when the call throws. A test on a device should confirm that events show up in AppLog, and that repeated calls don't grow the JNI global reference count.